The MS Teams presence connector no longer compiles against the updated Atlas and XPhone model libraries or the newer Unity package. The Unity namespace has moved, and several enum members it relies on no longer match what those libraries offer: connection states, telephone states, client types, status durations and appointment priorities. The connector needs to build again against these libraries while keeping its behaviour. That means the same fallback states while starting and stopping, the same "MS Teams" appointments for calls, and the same 12-hour expiry. Otherwise the Teams integration cannot ship with the rest of the client.

Right now the connector imports Microsoft.Practices.Unity. It registers itself with ATClientType.OtherExport and uses USMDataTelephoneState.None as its "no telephony information" value. In EvaluateAllStatesAsync it reports ATConnectionState.Loading while started and ATConnectionState.Closing while a stop is pending. It builds every presence appointment with AUPStatusDurations.Total, and it marks the Teams call appointment with AUPAppointmentPriority.Normal. The model project it depends on has moved to the plain Unity namespace. There, the disconnected fallback is now ATConnectionState.NotConnected and the command id is ATCommandId.None. So these older names are probably what breaks the build here too.

The simplest fix is to follow the libraries rather than wrap them. I switch the using to Unity. For the state values I pick the members that carry the same meaning. Unknown replaces None as the telephone default in the constructor, in both branches of EvaluateAllStatesAsync, and as the null fallback for m_self?.PresenceTelephone. ConnectionPending replaces Loading and Disconnecting replaces Closing. NotConnected stays where it already was. I could add a local mapping layer or conditional compilation to keep the old names alive, but nothing else in the codebase suggests that. The model project simply adopts the new names too, so I do the same.

Some choices need more care than a rename. ATClientType.OtherExport has no obvious counterpart, and Unknown is the closest value I can use. Whether the server treats that client differently still needs a look. For the appointment duration I use AUPStatusDurations.Unspecified in all three places: the "ms teams" pattern branch, the Busy fallback, and the general path that creates an appointment from a status. That keeps the three consistent. For priority I set AUPAppointmentPriority.Low on the Teams call appointment. I need to check how the presence server ranks that against the user's own appointments, because that decides whether the in-call status still wins.

The return tuple of CreateInATeamsCallAppointmentAsync currently names its elements a_appointment, a_foundMsTeamsPattern and a_status. I am renaming them to appointment, mobile and inCallAppointmentStatus. The name "mobile" for the flag that is filled from teamsPresence is unclear to me. Positions and types stay the same, so callers that deconstruct by position keep working. Callers that read the elements by name must be checked and updated.

Edge cases sit mainly in the state fallback. When the connector is neither started nor stopping, it still reports PresenceUnknown, the telephone default and NotConnected, and it returns early. The comment above the fallback still says "Loading" and "Closing". The meaning still holds, but a reader should be able to map those words to ConnectionPending and Disconnecting. Some things must not change: OriginName stays "MS Teams" because GetAllInATeamsCallAppointmentsAsync filters on it when deleting, and the validity period still uses DurationOfAnInATeamsCallAppointment.

Tests should pin down the connection state for each combination of m_isStarted and m_isStopPending. They should check that the telephone state defaults to Unknown before start and when m_self has no telephony presence. For the call appointment, they should cover the chosen pattern (the "ms teams" pattern first, Busy otherwise), plus the origin name, priority, duration kind and expiry. They should also check that the tuple's flag is true only when the Teams pattern was used.